This screen's menu has a single entry for opening the 名称 (name) master from the caller. It cannot open the 科目 (account) master or the 追加名称 (additional name) master from here. Users have to leave the screen and go through the menu that called it to reach them. The screen should offer menu items for both masters. Each should open in the same way as the existing name master request, so that all three behave the same.

Today the screen only has requestMeishoMaster, which asks the calling menu to open the name master. The caller can be the processing menu (c010) or the other menu (b010), and callerMemberNum tells which one. I want two new click handlers, kamoku_Click and appendMeisho_Click. Each passes its MASTER_SHUBETSU value (KAMOKU or APPEND_MEISHO) into one shared async helper, requestMaster. The helper sends MeishoMasterRequest to c010 when callerMemberNum is SHORI_MENU and to b010 otherwise, always with YOBIDASHI_MODE.I2 and this.kamokuCdKbn. On the c010 path the request is awaited. On the b010 path it is called without await. I could copy the caller branch into each handler, but one helper keeps the c010/b010 split in a single place.

The XAML still needs menu items wired to these two handlers. I also need to check that FnCommonConstant.MASTER_SHUBETSU has KAMOKU and APPEND_MEISHO, and that both callers' MeishoMasterRequest accept this signature. A test should confirm that each menu item sends the right master type, mode I2 and the current kamokuCdKbn to the right caller for both values of callerMemberNum.